The FFMpegConverter's progress event is misspelled "OnProccessEvent", and every subscriber has to copy the typo. It should be spelled "OnProcessEvent" so the public API reads correctly. The rename must cover both the declaration and every subscriber so the build still compiles.

FFMpegConverter declares a public event named OnProccessEvent, documented as carrying each line ffmpeg writes to stderr, and raises it from the process's error-data handler whenever e.Data is non-null. In the Lannolio class and in the YTDLPDownloader, the constructor subscribes a handler named _converter_OnProccessEvent. That handler parses " time=" out of lines that start with "frame=" or "size=". The misspelling is only in the names; the behaviour is fine.

I'll rename the event to OnProcessEvent and rename both handlers to match. Keeping an obsolete alias under the old name would mean raising two events, which adds complexity for little gain. Since this is a breaking rename, I still need to search the whole solution for any other subscriber of the old event name. The compiler will catch any I miss. Handler bodies and wiring order stay untouched, so no new test is needed beyond confirming the build passes and progress lines still reach the handlers.